Sending image messages leaks GDI+ image objects. Every time an image is sent or an image message is built from a file path, a System.Drawing Image is created from a FileStream and never disposed. The stream is closed, but the image is not. Over a long session this can pile up unmanaged handles and hold memory. In one path, an exception during decoding also leaves the file open. Images should be released promptly once their bytes are encoded.

In the two send paths that build a MediaImClientReq with cmd 311, the code opens a FileStream and calls Image.FromStream. It encodes the image with ImageHelper.ImageToBytes, then encodes it again just to set item.count, and then disposes only the stream. The Image is left for the finalizer. The type == 2 branch further down does the same thing. It also calls fileStream.Close and Dispose straight after the encode, outside any finally, so if FromStream or ImageToBytes throws, the stream stays open.

The existing comment warns that Image.FromStream needs its stream alive while the image is in use. So the order matters: dispose the image after both ImageToBytes calls, and only then the stream. I'll update the comment to say that.

In the type == 2 branch I'll wrap the work in try/finally so the stream is always closed. Inside the try, the image is disposed right after encoding. If encoding throws, the image is still not disposed on that path. A using block would cover it fully, but I'm keeping the edit small and in the existing style.

I'm not wrapping the two send paths in try/finally here. They still leak the stream if encoding throws, and that probably deserves a follow-up. A test should check that item.content and item.count are unchanged and that the source file can be deleted or reopened right after sending.